In the file-system UI component, three places build a non-clashing target name when a file with the same name already exists in the destination folder. They append a counter in parentheses before the extension. The local variables in those blocks are misleadingly named: the one holding the extension is called `fileName` and the one holding the name without extension is called `file`. This makes the collision-renaming logic easy to misread and risky to maintain. Please make the naming accurate and consistent with the file's Hungarian-style conventions, with no change in behaviour.

Each of the three blocks starts by checking System.IO.File.Exists on p_strPath joined with strFilename through the directory separator. If a file is already there, the block splits objFileInfo.Name into two parts. System.IO.Path.GetExtension goes into a variable called fileName, and GetFileNameWithoutExtension goes into one called file. It then raises intCounter from 1 until the path made of base name, "(counter)" and extension no longer exists, and assigns that path to p_strPath. The logic is correct. The names are the problem. "fileName" holds only the extension, such as ".txt", so the concatenation base + "(" + n + ")" + fileName reads as if a whole file name comes after the counter. A reader could easily "fix" it the wrong way.

The rest of the surrounding code names things in Hungarian style: p_strPath, strFilename, intCounter, objFileInfo. So I'm renaming to strExtension and strBaseName. That says what each value holds and fits the local convention. I thought about pulling the three identical blocks into one helper that returns a unique path. The duplication suggests it. But that is a structural change that would touch parameter flow, since p_strPath is reassigned in place. It also goes beyond what was asked. A pure rename keeps the risk near zero and can be checked by eye. The helper can come later.

Edge cases don't change because the expressions don't. A file with no extension gives an empty strExtension, so the result is "name(1)". A name like "archive.tar.gz" splits at the last dot into "archive.tar" and ".gz", so the counter lands before ".gz". Hidden-style names such as ".config" give an empty base name and ".config" as the extension, so the result is "(1).config". That is odd, but it is the existing behaviour and I'm not touching it here. The loop still has no upper bound, same as before.

All three occurrences have to change together so the blocks stay identical. Otherwise a later reader comparing them sees a difference that doesn't exist. The variables are scoped inside each if block, so no other code refers to them and nothing else needs to change. I'll check that there is no other copy of this pattern elsewhere in the file with the same misleading names. If there is, I'll rename it too for consistency.

A test should pin down the behaviour so the rename is provably neutral. Copy "report.txt" into a folder that already holds "report.txt" and expect "report(1).txt". With "report(1).txt" also present, expect "report(2).txt". A file without an extension should produce "name(1)". Running the same cases through each of the three operations confirms all three paths still build identical names.